When the app starts, scene 1 goes straight from the loading canvas to the main menu. The advertising picture that the real app shows first never appears, and there is no log file, so errors raised during startup are lost. Scene 1 should be built as the app's own scene is. The log component should be present from the start so that errors reach the log file. The advertising picture should show first and hand over to the loader and the main menu afterwards. Components created on their own should also sit on UI objects, as they do in the app's scenes.

Today the single-component path creates a plain GameObject named after the type. It keeps the object inactive, adds the component and fills in values. That object has an ordinary Transform, but the app's scenes are made of UI objects. A component that expects a RectTransform, such as one laid out on a canvas, probably behaves differently here than it would in a scene. Giving the object a RectTransform when it is created suits UI components and does no harm to others. The Main scene builds LoadingCanvas, an inactive UICtrl and an inactive AppLoader, wires mUICtrl, and then activates the loader itself. Nothing in that chain creates PTLog or GameAdvertise.

I also look up GameAdvertise and PTLog by name, next to the other component types, so the existing missing-type check reports them too. I create PTLog first in the scene so it can capture anything logged while the rest is built and loaded. I then stop activating the loader directly. Instead I create a GameAdvertise object with a RawImage and set its public AppLoader field to the loader component, so the loader stays inactive until the advertising has been shown. I could keep activating the loader and let the advertising run alongside it, but then the menu could arrive before the picture. Handing over is the order the scenes use. The field is set right after the object is built, while Awake has already run. This probably works only because GameAdvertise reads the field later, and I still need to check that in its code.

The test helper's StartScene1 has to build scene 1 the same way. Tests should pin down three things. The picture's texture is null at first and set after one step. The main menu is absent at that point and arrives later. An error such as the unsupported-language message reaches ptlog.txt under the persistent path, while plain messages like the Umeng ones do not.